Many config loaders repeat the same block: parse an XML config text asset, walk the root's children, and keep only the `Data` rows. We want one shared way to fetch a table's rows, so each loader only reads attributes and the parsing setup lives in one place.

Today each loader (DogsActionInfo, PtDogMotionInfoConfig, DogsShowInfo, DogsInfoConfig, FriendDogActionConfig, FreeStrengthInfoConfig, DataAnalysis, PtPatternInfoConfig, DogsCharacterShowInfo) builds its own XmlDocument. Each one sets XmlResolver to null, calls LoadXml on HelperTool.LoadTextAsset, and filters DocumentElement.ChildNodes by the name "Data". GoodsManager already pulled this into a private static LoadRows, but only it can use that. I'll move the helper into HelperTool next to LoadTextAsset, make it public, and have it take the row element name as well as the resource path. Every caller passes "Data" today, but the name shouldn't be fixed. GoodsManager's LoadRows then goes away.

The helper casts each matching node to XmlElement, just as most of the current loaders do. That is fine because a node with an element name like "Data" is an element. Comments, whitespace and text nodes don't match and are skipped. Loaders that read node.Attributes can keep doing so when the loop variable is typed as XmlElement. A test should check that only direct children with the given name come back, in document order, and that other node types are skipped.